Pull-to-refresh on the tables screen can stop working for good. If one reload fails, every later refresh does nothing until the screen is reopened. A reload that finishes after the screen has been closed can also crash. Separately, tapping a table whose name contains a '|' or has leading or trailing spaces does not pick the table the server lists. Every reload, failed or not, should end cleanly so the next one runs. Tapping a table should select exactly that table.

In the refresh path, `_refreshIsComplete` guards against overlapping reloads. It is set back to true only after `GetTablesAsync(_roomID)` returns normally. When that call throws, the catch block shows a toast and logs the error, but the flag stays false, so every later refresh returns early. The same path sets `_refreshLayout.Refreshing = false` unconditionally after the await. If the activity has been closed and its views released during the load, that line can fail. I will make the catch block also set the flag to true and stop the spinner. I will make both spinner resets tolerate a null `_refreshLayout`. The older tables activity has the same null problem after its await, so it needs the same guard there.

The two image-view click handlers build `tableName` from `view.Tag`. They cut it at the first '|' and trim it, then compare it with `TableName` in `_mItems`. The tag already holds the table name as the server lists it. Cutting and trimming therefore changes any name that contains '|' or surrounding spaces, and the lookup then misses. I will compare the tag string as is. Stripping '|' from the list side instead would only move the mismatch to another place. The first handler still reads `item` without a null check. I should look at whether a missing name can still reach that line.

Tests should cover a refresh whose load throws, followed by a second refresh that actually reloads. They should also cover a load that finishes after the layout is gone, which must not crash. Finally, tapping a table named with a '|' or with padding should pass that exact name to `SaveTableName`.